On Linux and macOS, the program fails to load or save pictures: background and foreground images, downloaded pictures, thumbnails, favourites and the wallpaper copies. The paths are built with backslashes, for example `DirPath & "tempImg\"`. They also do not always match the case of the real folders and files. Windows accepts this, but the image library on other systems does not, so reading or writing an image throws or silently goes nowhere. Every place that opens or writes an image file should reach the right file on any platform. Behaviour on Windows must stay exactly as it is.

Throughout this module, paths for background and foreground pictures (`BackImgBdPath`, `ForeImgBdPath`, `fiPath`) go straight into `Bitmap.FromFile`, `Image.FromFile`, and `Save` with an `ImageFormat`. Other forms do the same with `New Bitmap(path)` and `bitmap.Save(path)`: the thumbnail in FormMain, the cached and wallpaper bitmaps in FormGame, the animated pictures in ImgBrows, and the XML-restored images in ModSub. Those paths are concatenated with backslashes, such as `DirPath & "tempImg\" & photoCount.ToString & ".jpg"`. The folder and file names in them may also differ in case from what is on disk. System.Drawing passes the string directly to the native image library. On a non-Windows system, a backslash is an ordinary character there and names are case-sensitive, so these calls miss the file.

I could rewrite every place that builds a path to use `Path.Combine` and the exact casing. But the backslash form is spread across many modules, and some of these strings are probably stored or compared elsewhere. Extension detection via `LastIndexOf(".")` and `InStrRev` also works on them. Changing how the strings are built risks breaking those uses. Translating only at the point where a path enters System.Drawing keeps the stored strings untouched. It also puts the platform knowledge in one place.

So I am adding a single conversion helper in ModFunction and wrapping every image load and save with it. On Windows, where `Path.DirectorySeparatorChar` is a backslash, it returns its input unchanged, so nothing changes there. A `Nothing` input also comes back as is. Elsewhere it replaces `\` with `/`, splits the path, and rebuilds it segment by segment. For each segment it lists the parent directory. It keeps the name if there is an exact match, and otherwise takes the first case-insensitive match.

Several edge cases matter. For an absolute path the first part is empty, so the parent of the first segment has to be `/`. Empty segments from doubled separators should pass through without a directory lookup. When the parent directory does not exist, the segment stays as given. For a `Save` target that does not exist yet, no entry matches, so the new file keeps the requested name inside the correctly-cased directory. That is what the wallpaper, `_bak` and favourites saves need. Preferring an exact match over a case-insensitive one avoids picking the wrong file when two names differ only in case.

This applies only to calls into System.Drawing. `File.Exists`, `File.Delete`, `WebClient.DownloadFile` and `SystemParametersInfo` receive the same raw strings. Whether those behave on non-Windows systems still needs a look on its own. `SystemParametersInfo` is Windows-only anyway. I also want to check the remaining image calls in FormGame that fall outside the wallpaper and favourites code I am changing.

A test should run on a non-Windows system. It should build a path with backslashes and a wrongly-cased directory name under `DirPath`. It should then confirm that saving a bitmap creates the file in the real directory, and that loading it afterwards succeeds. Separately, a test should confirm that the helper returns its argument unchanged when the separator is a backslash. The existing UI tests, such as the word-show test that waits for `caption.BackgroundImage`, should keep passing, since they exercise these load paths indirectly.